The operation statistics transfer object misbehaves in several ways. A cloned instance shares its internal state with the original, so updating one silently changes the other. Two separately built instances with identical operations and counts never compare equal. Merging one instance into another while another thread merges in the reverse direction can hang both threads. An instance that has been deserialized crashes when it next records a duration. Also, a duration that falls entirely inside the previous one makes the next call double-count. Clones should be independent, equality should compare content, merges should never deadlock, and recording should work after deserialization.

Several defects sit in this class. `Clone` returns a bare `MemberwiseClone`, so the clone shares the `values` and `operations` arrays and the `lastRecordedDurations` dictionary with its source, and any `Add` on one shows up in the other. `Equals` ends with `Object.Equals(other.values, this.values)`, which for arrays is reference equality, so it only holds when the two objects share an array. In practice that means identity or a shallow clone. `Add(OperationStatisticsTO, ...)` takes `lock (this)` and then calls `statistics.Get`, which its doc comment says takes the other instance's lock. If a.Add(b) and b.Add(a) run at the same time, each thread holds one lock and waits for the other.

For the merge, I don't want a global lock or lock ordering by some id. Instead I read the other instance's operations and measures into a local snapshot while holding only its lock, then release it and apply the snapshot under `lock (this)`. The two locks are never held together, so no cycle can form. Self-merge still works because a thread can re-enter a monitor it already holds, and here the two locks are taken one after the other anyway. Nested `Get` calls re-enter the monitor the thread already holds, which is fine. The snapshot is one array of `MEASURES.Length` entries per operation, indexed by `(int)measure`, the same layout the class already uses.

`lastRecordedDurations` is marked `[NonSerialized]`. After deserialization it is probably null, because field initializers don't run then. That makes the `TryGetValue` in the duration-recording path throw. I'll drop `readonly` and create the dictionary on demand inside the lock. Dropping `readonly` also lets `Clone` give the copy its own dictionary, built from the source's entries or empty if the source's is null. The whole clone runs under `lock (this)` so it sees a consistent state.

The recording path also resets `lastDuration` to null when the new range lies entirely inside the intersection with the stored one. The comment says this drops the stored range, so the next call has nothing to compare against and counts its overlap again. I'll stop clearing it, keep the stored range, and still add `TimeSpan.Zero`. I should check how `lastDuration` is written back further down, to be sure keeping it has the effect I expect.

For equality I'll compare `operations` and `values` with `SequenceEqual`. The operation order defines the index layout, so both must match. That needs `System.Linq`, so I have to check the file's usings. `GetHashCode`, if overridden, should also be checked against the new equality. Tests should cover: a clone that changes without affecting its source; two instances built the same way that compare equal; concurrent cross-merges that finish; a serialize and deserialize round trip followed by recording; and a contained range followed by a partly overlapping one, where the second adds only its part outside the earlier range.